Dropping nodes in the structure tree is unreliable. Different parts of the tree describe where a dragged node should land using different names, such as Inside, Into, Append, After, Below, InsertBefore and Over. The drop handlers only understand a few of these names, so other drops probably end up in the wrong place or do nothing. Every name a caller can pass should land the node in the right place: as the last child, the first child, the previous sibling or the next sibling. The check for whether a drop is allowed should agree with what the drop actually does. Separately, the step that replaces dragged items with items picked on the page uses filter and order values that differ between drop handlers. It should apply under the same rule everywhere: Tags is excluded from the selection filter and the selection is in physical order.

Right now `Drop` and `DropModeSwitch` take a `DropPosition` and branch on a small set of values. Those values are `Body` (last child), `BeforeParent` (first child), `BeforeElement` (previous sibling) and `AfterParent` (next sibling). Callers in the tree also produce `Inside`, `Into`, `Add`, `Append`, `Child`, `Over`, `BelowIsChild`, `After`, `InsertAfter`, `Below`, `Before`, `InsertBefore` and `Deep`. None of those are normalised, so they probably miss the intended branch. I want one place that maps every alias onto the four names the handlers already switch on. That is better than adding more cases to each switch, where the sets would drift apart again.

The mapping is straightforward for most names. The into-names go to `Body`. `BelowIsChild` goes to `BeforeParent`. `After`, `InsertAfter` and `Below` go to `AfterParent`. `Before`, `InsertBefore` and `Deep` go to `BeforeElement`. `Over` is the awkward one. `DropModeSwitch` treats it as "into the target", while `Drop` treats it as "in place of", meaning before the target. So I give the helper a flag, `overIsInto`, and each handler passes its own convention: true from `DropModeSwitch`, false from `Drop`. Anything not listed is returned unchanged, so the four canonical names and any other values pass through untouched. The helper is internal and static because it depends on no instance state and I want it testable directly.

`CanDrop` lives in another part of the class and reasons in terms of `Inside`, `Before` and `After`. It must see the same normalisation, or a drop it rejects could later succeed, or the reverse. It uses the helper with the `Drop` convention. It then folds `Body` and `BeforeParent` into `Inside`, `BeforeElement` into `Before`, and `AfterParent` into `After`. Any mode not covered stays as it was.

The second issue is the substitution step inside `Drop`. When a selection was made on the physical page, the dragged list is replaced with those picked elements and the list is then cleared. Here the condition tests that `SelectionType.Paragraph` is excluded and the order is `SelectionOrderType.Document`. The sibling drop handlers test other pairs: `Lines` with `None`, `Text` with `Text`, and `MARKED_CONTENT` with `STREAMOrder`. The intended rule is the same everywhere: Tags is excluded from the filter and the order is physical. So I switch to `SelectionType.Tags` and `SelectionOrderType.PhysicalOrder`, and the other handlers get the same pair. In the same spirit, the page-element check in the reversal step uses `ElementType.Page`. The parent-selection branch tests `TextOnly` or `ImagesOnly` in place of `Content` or `List`.

A few housekeeping changes go with this. The logger now comes from `LoggerLibrary`. The imports of Infrastructure.ViewModels, Resources and `CyviDor.ReadWriter` look unneeded after this, but I still need a build to confirm nothing else here depends on them. The untouched callers of `Drop` and `DropModeSwitch` still need a look, to be sure none relies on an alias silently doing nothing.

Tests should call the helper with every alias under both flag values. They should check that `Over` yields `Body` with the flag set and `BeforeElement` without it, and that canonical and unlisted values come back unchanged. A `CanDrop` test should confirm that an alias and its canonical form give the same answer. For substitution, a test should show the picked list replacing the dragged nodes only when Tags is excluded, the order is physical and the list is non-empty. It should also show that the list is empty after the drop.